Score popups sometimes show the wrong points: a popup reused from the object pool keeps the number from its earlier use instead of the score just earned. Separately, beating the final level (level 30) tries to load a level the level data does not hold, instead of ending the run. Popups should always show the current points, and the run should end cleanly after level 30.

Both score paths, the bubble-clear path and the one near the `+500` bonus, write the points into the TextMesh of `flashscore` itself and then call `flashscore.Spawn(...)`. A freshly created instance probably copies that text. An instance taken back from the pool does not, so it shows stale points. Rewriting every branch that builds the text so it targets the spawned instance would touch a lot of code. It is simpler to take the object `Spawn` returns and copy the prefab's current TextMesh text onto it at both call sites. This works whether the instance is new or reused. I still need to check that `Spawn` returns the live object in both cases.

In `winCallback`, `number` is incremented and then compared with 31. But level 30 is `number` 29, so clearing it sets `number` to 30, passes the check, and schedules `LoadNextLevel` for data that does not exist. Comparing with 30 makes it invoke `loseCallback` at that point instead. The ad every third level is left as it is. I also need to fix the doc comment.

Tests should check two things. A popup reused from the pool must show the newly earned value. Clearing level 30 must end the run rather than load another level.